Two things go wrong when an existing book's template is checked against the structure that code expects. First, the check in book verification only compares and never corrects: the stored fields stay as they are, and a template passed without an Id is not tied to the book's template. Second, the comparison only looks at section, field name, type and length, so changes to a field's mandatory flag, read-only flag or description go unnoticed. For example, the end-user default book cannot restore those values. Stored templates should be brought fully back in line with the expected definition.

Today `VerifyTemplateStruct` builds one key per field, stored and expected, from SectionType, FieldName, FieldType and Length, and sets Changed when the two lists differ. It writes the expected fields with `SaveFields` unless `VerifyOnly` is set. When `VerifyOnly` is set and the template has Id 0, it returns 0 without inserting anything. Book verification at step C passes True, which means verify only, so a book whose template has drifted is reported but never repaired. The default-book helper passes nothing and does save, but it cannot see flag or description drift. That is because isMandatory, Read_Only and Description are not in the key.

I will add those three columns to both keys. I will also turn the flag around into `UpdateStored`, defaulting to False, so that saving is something a caller asks for. Renaming the flag is clearer than keeping `VerifyOnly` and changing what every caller passes. A template with Id 0 is still inserted and always gets its fields saved. Since the `VerifyOnly` path that returned 0 goes away, that case no longer has to be handled.

The change in default affects callers. Step C in book verification keeps passing True, which now means update. Before that call, if the template's Id is 0, it should take the book's TemplateId so that the existing template is corrected and no new one is inserted. The default-book helper has to pass True explicitly. Any other callers that rely on the old default of saving still need a look. For the key, booleans become "True" or "False" on both sides and `ToUpper` evens out the case. How a null Description concatenates is worth checking. Tests should cover two things: step C appending an extra field to the book's existing template without adding a second TEMPLATES row, and the default-book helper restoring a tampered mandatory flag, read-only flag and description.